The log viewer still builds against the old BraneRix.ComponentModel application types, but the host now exposes its workspace and application through Lorvitor.ApplicationModel. As it stands, the viewer cannot load its application log list, report print failures, or open help under the newer host. It needs to work there with the same behaviour: the log list, printing, and the help link. It must also keep using the existing log entry and utility types.

Today LogViewerControl imports all of BraneRix.ComponentModel. It fills the application list from _workspace.LogManager.Logs(_workspace.Application.Data), logs print errors through _workspace.Application.Logger, and opens help with AppUtilities.ShowHelp(_sheet.HelpID, this). The newer IApplication has no Data or Logger, and the newer base's help takes no topic. So all three calls break once the namespace switches to Lorvitor.ApplicationModel.

I am swapping the broad using for Lorvitor.ApplicationModel. I am adding aliases for just ILogEntry and Utilities from BraneRix.ComponentModel, not the whole namespace. Importing both namespaces would probably cause ambiguous names such as IWorkspace. The log list reads the application's LocalData, since that appears to be the newer application's local database. Elsewhere, ILogManager.Logs now takes a Lorvitor.ComponentModel.IData, and the newer IWorkspace gains LogManager and Data. Exceptions go to _workspace.LogManager.Logger, because the application no longer carries a logger; I still need to confirm ILogManager exposes Logger. ShowHelp loses its topic, so the sheet's HelpID no longer picks the topic. The existing null checks on _workspace and _sheet stay as they are.

The class becomes partial, and so does LogEntryDialog, which gets the same ILogEntry alias. The sheet wrapper gains a GroupCategory override taken from its plugin, and the SheetGroup names gain Logs. A test should check three things against the newer workspace: the application list fills from LocalData's entries, a print exception reaches the log manager's logger, and the help link opens help without throwing when _sheet is set.